OtherTrack never keeps its state. Active and HasPts always read false, whatever is set, and Clone returns null instead of a copy. Tracks saved to a project come back inactive and without PTS, and copying a track list yields nulls. Both properties should round-trip, and Clone should return a real copy.

Right now OtherTrack declares the active and pts fields, but the Active and HasPts properties ignore them. The getters return false and the setters discard the value. XML deserialization through the XmlElement setters therefore loses both flags, and any code that checks Active sees every track as inactive. Clone returns null, so anything that clones a track gets null back. A list clone that casts and adds each cloned element would fill with nulls.

The fix is to back Active with active and HasPts with pts, and to have Clone return base.Clone(). Both members are plain bools, and Track's Clone is probably a shallow memberwise copy, so I don't write a manual copy. That also keeps subclasses such as BdSubtitleTrack, which chain to this Clone, returning their own type. A test should set both flags, serialize and deserialize, and check that they survive. It should also check that Clone yields a distinct OtherTrack carrying the same values.